The btp_IsAssignable entry points in the spreadsheet content wrappers have no exception handling. A failure while marshaling the handle escapes straight to the native/Python caller and is never reported. They should report errors and signal failure the way the other wrapper entry points already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle. It returns 0 if the result is not a SpreadsheetAttachmentCollection and 1 if it is. There is no try block, so any exception raised during marshaling goes through the native boundary unhandled. The comment above the method even notes that marshaler exceptions escape it because it has no handler. Its sibling entry points probably catch exceptions already. They report through ExchangeHost and return a sentinel.

I'll wrap the body in the same pattern. A PyInterruptContextException returns -1 without reporting, since the interrupt is already in context. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The stale comment goes away. I'm choosing this over a central guard because it matches the other entry points, so callers see one convention: 0 for not assignable, 1 for assignable, -1 for an error. Every spreadsheet wrapper with the same gap needs the same edit: SpreadsheetHeaderFooter, SpreadsheetWorksheet, SpreadsheetPageSetup, SpreadsheetAttachment, SpreadsheetContent and the rest. Tests should check three things. A valid handle of the right type gives 1. A handle of a different type gives 0. A handle that makes ToNotNullInstance throw gives -1 and produces a reported exception.